Tidy up the garage camera script's startup and car-display code. Several spots use throwaway local variables that are set once and read once: the garage visit counter, the first-launch timestamp, and the localized car-name lookup. They add noise without adding meaning. Fold them into single expressions so the code reads more directly, with no change in behaviour, stored values or displayed text.

In the garage camera's setup, the else branch reads "VisitGarageCount" into a local, increments it, and writes it back. The first-launch handling pulls the "secfirstlaunch" string (default "0") into a local only to pass it to double.Parse for TimeFirstLaunch. When updating the car panel, a local carNumber holds currentCar + 1 just to build the "heli_" key for FPLocalization.Instance.GetTS. None of these locals is used again, so I fold each into its single use. It's a readability cleanup, not a fix, so I'm deliberately not touching anything else around it, such as the analytics flag, the audio lookup or the progress bars.

Behaviour has to be identical. Writing the increment as GetInt + 1 inside SetInt performs the same read and write. String concatenation with an int, once parenthesised, produces the same text as calling ToString on the int. The parenthesis matters, because without it the concatenation would happen left to right, appending currentCar and then "1" as separate text. For a test, I'd check that the visit counter still goes up by exactly one per visit, that TimeFirstLaunch parses as before (including the "0" default), and that the car name for index 0 still resolves "heli_1".